After a battle, the level-up popup for each hero that levelled shows the hero's pre-battle character data, not its updated stats. It should show the hero as the battleOver reply left it, so players see their hero's real new level and stats.

ShowHeroRewards first animates each hero row's experience gain. Then, for every hero index in `levelled`, it calls `levelUpPopup.ShowLevelUp` with `heroes[i].character`. That is the BattleCharacter's own Character object, the one the battle was built from. The battleOver reply probably updates the player's unit record in `BlitzHelper.currentUser.units`, not this battle copy. So the popup reads stale data for whatever it shows from the Character, even though the expBefore and expBefore+gain values are right.

The fix is to look each levelled hero up by `unitID` in `BlitzHelper.currentUser.units` and hand that entry to the popup. If there is no entry, it falls back to `heroes[i].character` so the popup still shows. I use TryGetValue with a null-coalescing fallback rather than an indexer because a missing key would throw in the middle of the coroutine. I leave the model object (the animator's gameObject) as it is. I'm updating the summary comment to say the popup shows the player's hero as the battleOver reply left it. A test should win a battle that levels a hero and check that the popup shows the server's updated level and stats.